The length summary counts 3D polylines wrongly: their 2D total is just their 3D length, so any sloped 3D polyline inflates the 2D figure. Only feature lines get a true plan length today. The 2D total for a 3D polyline should be its length measured in plan, including the closing segment for closed polylines, so that the 2D and 3D totals can be compared meaningfully.

In the selection loop, each entity type adds to `length2D` and `length3D`. For a `Polyline3d`, both totals currently receive `pl3.Length`, which is the true 3D length. The comment on the `Line` branch even says only feature lines differ between 2D and 3D, which is wrong for 3D polylines. The 2D value has to ignore elevation. `Polyline3d` has no ready-made plan-length property that I can use here, so I compute it myself. I walk the vertices by iterating the polyline's `ObjectId`s, open each `PolylineVertex3d` for read, project both ends to a `Point2d`, and sum the distances. I seed the previous point with `StartPoint`. The first vertex coincides with it, so the first step adds zero and I avoid special-casing the first iteration. If `pl3.Closed` is set, I add the segment from the last vertex back to `StartPoint`. This needs `Autodesk.AutoCAD.Geometry` for `Point2d` and `Point3d`. I also update the `Line` comment so it names 3D polylines as well. `length3D` keeps using `pl3.Length`.

There are a few edge cases. A flat 3D polyline should give equal 2D and 3D totals. A single-vertex or degenerate polyline adds zero. Spline- or curve-fit 3D polylines probably enumerate fit or control vertices, so their plan length would be a chord approximation, and this still needs a look. A test should pin down that a sloped open polyline's 2D length equals the sum of its horizontal segment lengths, and that a closed square with varying Z includes the fourth side.